Text bubbles should offer saved styles the way some other shapes now do. The text bubble settings form already lets a user make the current style the default, replace a saved preset, or add it as a new preset. A newly drawn bubble, however, still starts from one fixed stored style and ignores the preset the user picked. New bubbles should start with the chosen preset, or with the default when none is chosen. Once a bubble is placed on the canvas, typing its text and dragging its tail tip should work as before.

Right now a new TextBubbleContainer takes a DrawableControl parent and clones App.AppContext.Settings.TextBubbleSettings. The deserialization constructor clones the same single object. The settings form now writes to three places instead: TextBubbleSettingsDefault, TextBubbleSettingsExtraList and CurrentTextBubbleSettingsIndex. A bubble built from one fixed object never sees the preset the user selected. The access path is also moving from App.AppContext to App.Instance across the code base, and this file has to follow.

For a fresh bubble I want to resolve the style through the Preset helper, passing the default, the extra list and the current index. I don't want to pick the list entry by hand here, because that would copy selection logic other shapes probably share. I still need to check what Preset does with an index that is negative or past the end of the list. The expected result is the default, and the returned object should be a copy so that edits never change the stored preset. For a deserialized bubble, the stream supplies the real values, so a clone of TextBubbleSettingsDefault is enough as a baseline.

The constructor now takes an EffectPictureBox. The bubble needs that canvas to create its own child controls: the multiline TextBox for typing and the DrawableContainerGrip that moves the tail tip. I'll create them in an InitControls override, only when Parent is set and txtText is still null, so that repeated calls never add duplicate controls. When avoidEvents is true, the key and mouse handlers are not wired. The override then defers to the base for the standard grips. The using for QuateTia.Properties is no longer needed.

Tests should pin down four things. A new bubble takes the selected preset's style. An out-of-range index falls back to the default. Calling InitControls twice adds exactly one text box and one tail grip. Deserialization still restores a saved bubble.